When the FPGA is asked for the "plus 2" preset, its answer never reaches the main controls, so the requested preset is never shown. That response should be picked up and the preset should appear in the main controls, the same way other device responses already do.

In the display module's receive loop, each pass handles incoming data, mostly through mFpga.GetDataStore. It then polls mConn.GetResponse for the threshold response. Nothing ever polls for the reply to mFpga.requestPlus2. That reply probably sits unread, so Timer1_Tick has nothing to show. I'll poll for pSys.EC_PLUS2 right after the While loop. When it answers, I'll store the bytes in pSys.Plus2Buf and set pSys.Plus2Changed. Timer1_Tick can then update the controls on the UI thread instead of the loop touching controls directly.

Unlike the threshold poll, this one has no "only while Nothing" guard. Every later plus-2 answer should refresh the controls, not just the first one. If a new reply comes before the timer clears the flag, the buffer is simply replaced with the latest one.

Timer1_Tick's handling of the flag still needs a look, including whether it resets Plus2Changed. The threading between the loop and the timer also needs checking. A test should send a plus-2 request, feed in a response, and confirm the preset shows in the main controls. A second response should update them again.